When an address book Excel file is imported and the sender (counterparty) number cannot be read, as with the blank template, the import still reports the failure but then goes on to save the rows. They end up stored under sender 0. Those entries belong to no one and pollute the address book. Without a sender number the rows should only be validated, and nothing should be written.

In the address book import in the model, reading the sender number sits in a try/catch. On success it adds "Строка 5. Номер контрагента найден…" to validationResults. On failure it adds "Строка 5. Не удалось узнать номер контрагента. Текст ошибки: …" and then falls through to the row loop. That loop behaves as if the import were real, so senderId probably keeps its default of 0 and every valid row is inserted under it. The simplest fix is to set onlyVerify to true in the catch block. The existing verify-only path then handles everything: rows are still checked and reported, but none are stored. I prefer this to aborting the whole import, because the user still gets row-by-row feedback. I also prefer it to adding a separate guard before each insert, since the flag already expresses exactly this.

For the test, I take the AddressBookAddFromFile template and use AddRows to fill a recipient row from row 8, with a unique ContactName from PlacesTests.Unique. I call ImportFromFile with false, so it is not a verify-only run. I assert that the results contain the "Не удалось узнать номер контрагента" message. Then I query AddressBook directly through MySqlConnector with SqlFunctions.GetConnString and assert that the count for that name is 0. This needs a new using directive in the test file.